Every background call on the masters service client in this file (get and save for the group master, the debarred entity master and the SMS message master, plus the debarred import) makes the caller pass a userState argument. Most screens fire one request at a time and have nothing to match replies against, so they end up writing a meaningless null at every call site. Other calls on the same client already let callers leave userState out. I want these calls to behave the same way: userState should be optional and default to null. Existing calls that pass a value must keep compiling and must keep getting that value back in the completion event.

Each of these methods, starting with GetGroupMasterAsync, does its work inside Task.Run on a thread-pool thread. It then raises the matching Completed event on the WPF UI thread, and userState is passed back without being touched. The only thing userState does is let a caller tell its replies apart. That matters because, when several calls are in flight, completions arrive in the order they finish and not the order they were made. The work itself never reads it. Even so, the parameter is required on all seven methods, so a caller with nothing to correlate still has to spell out null.

The fix is small: userState gets a default of null on each method. I could add a second overload without the parameter that forwards to the full one. That would double the number of public methods and could make some calls ambiguous. It would also clash with the style already used elsewhere on this client, where methods built on Extensions.Task already declare userState = null. I will apply the same default to the thread-based methods in the sibling file (the NSDLDP master, Chequebook, PledgePreference, ExcludeISINBilling, PromotersStock) and to the RTA, ISIN and closing-rate methods. That way the whole client reads the same. The default only affects call sites at compile time. The method signatures stay the same, so existing compiled callers and explicit callers are unaffected.

On edge cases: a caller that leaves userState out gets null back in the event args, exactly as if it had passed null. If such a caller fires two overlapping requests, it cannot tell the replies apart, because completions come back in finish order. That risk already exists today with explicit nulls, so nothing new is introduced. userState stays last in every signature, so no parameter has to move to satisfy C#'s rule that optional parameters come last. The error path is unchanged. On failure, save calls still report string.Empty together with the error, and ImportDebarredAsync reports a null result. Callers that invoke these methods through reflection do not get the default applied. That is probably not a concern here, but it is worth keeping in mind.

Before I finish, I still need to check for any overload with the same name and a shorter parameter list anywhere in the partial class. Such an overload would make a call without userState ambiguous or silently bind to a different method. I also need to confirm that any interface or wrapper that mirrors these method signatures either gains the same default or is fine without it.

A test should call each changed method once with userState omitted and once with a specific object. It should then assert that the Completed event fires on the UI thread and carries null in the first case and the same object reference in the second. For one save method, it should also check that a forced failure still yields string.Empty plus a non-null error.